The POS tests don't cover two behaviours we depend on. The first is the till extract after a reversed sale. Today we only check that the till's balance returns to its old value. We also need to confirm that the extract lists the sale as cash in, lists the reversal as the same cash out, and shows a running balance that drops by that amount on the reversal line. The second is an MB WAY payment request. It should stay pending until the payment service marks it paid and ties it to the sale's document. It should also be possible to find it by its transaction ID.

The reversal test sells, reverses, and then checks that caixa.Saldo is back where it started. It also checks that the sale no longer appears among the non-reversed sales of the posto. That does not prove the till extract is right. The extract is built from the documents that moved the till since its last closing. Each document now knows the cash it moved, as ValorCaixa, which is the sum of its movimentos_plano rows, or its Total while it is unsaved. CalcularSaldosCaixa on the list accumulates those amounts into SaldoCaixa. I want to load SelectSemFechoCaixaData up to now, compute the balances, and assert that the sale moved 4 and the reversal moved -4. I'll assert the reversal's SaldoCaixa is the sale's minus 4, not an absolute figure. Earlier documents in the same unclosed period would shift the absolute balance, so the relative check is the stable one. That check also assumes the reversal comes after the sale in the list's order, which is probably by date.

For MB WAY, the DocumentoAPI class stores a request in mbway_documentos, and the forms poll it with Select until its Estado changes. The test inserts a request with state "001" and type PEDIDO_PAGAMENTO. It then reads the request back and expects Tipo to equal Pagamento. Those are aliases of the same enum value, so this pins the alias mapping through the integer column. Valor is in cents, so 500 is five euros, matching the 5m product sold.

Next, the test plays the service's role. It sets Estado to "000", stamps DataEstado, links refDocumento to a real sale from Vender, and calls Update. Re-reading with the same object must show the new state and link, which proves Select refreshes rather than caching. Finally, DocumentoMovimento should return this request by its TransactionID, and null for an unknown one. The TransactionID is a fresh Guid so repeated runs don't collide.